Several test files build a random temporary file path by hand with Path.Combine, Path.GetTempPath and Path.GetRandomFileName, and they wrap a MemoryStream into a VariantArg with HostTable.Obj and GenericMarshaler.FromObjInstance. Each file spells this out on its own. The tests should share one way of doing both, so that the boilerplate is not duplicated and the tests stay easy to read and keep consistent.

Right now the page-saving callback tests build the PDF output path inline from the system temp directory, a random file name and the ".pdf" extension. The stopping-callback test wraps a fresh MemoryStream as HostTable.Obj(GenericMarshaler.FromObjInstance(...)). The licence test and the example-run test repeat the same shapes for a stream with bytes and for a ".vsdx" path. The DiagramTests class already provides static TempPath(extension) and Stream(stream) helpers, so I want to reuse those and not add a second set. I bring them in with a using static GarvaLin.Tests.DiagramTests directive and call them by short name.

The helpers must keep the old behaviour. TempPath needs to return a random temp-directory path ending in the given extension. Stream needs to give back the same VariantArg wrapping. I should look at the DiagramTests helpers to confirm both. The licence test's fixed "missing.lic" path is deliberate, so it stays as it is. I add no new tests. The existing save, callback and licence assertions should still pass unchanged, and that shows the helpers behave the same as the inline code.